The view model behind the evaluation report export no longer matches the APIs it relies on: the properties view model constructor, the report data service's CreateReportData signature, the report-type enumeration and the file-name cleaning helper. Because of that the project does not build. It needs to work against those current APIs and keep its behaviour. The report title still shows whether changes are unsaved or only a draft. PDF lock options still appear only for PDF reports. The large-data warning still applies to the presentation report. The suggested file name still has illegal characters stripped.

Initialize builds a read-only EvaluationPropertiesViewModel and passes _navigator in the fourth position. That parameter now expects a security handler. This screen only displays results and has no handler to give, so null is the honest value, the same as the dialog service and callback already passed as null. The sibling export view models build the same properties view model with the same argument, so they need the same correction.

CreateReportData no longer accepts the draft and unsaved flags. I don't lose that information, because just before the call evaluationName already gets " (unsaved changes)" when unsaved is true, otherwise " (draft)" when unsavedChangesWithDraft is true. The name therefore carries the state into the report. I drop the two flags and note at the call that the name carries them. The service now wants an EvaluationManagement.AuditTrail.IAuditTrailProvider, so I cast EvaluationModel.AuditTrailProvider to it. That cast fails at runtime if the provider type does not implement the interface, so I still need to check the provider's declared type before relying on it. Changing the model's property type would be cleaner, but it would reach much further than this screen.

The report-type enumeration now names the PDF member PortableDocumentFormat, so the lockable and locked checks on Settings compare against it. The rule stays the same: locking applies only to PDF. In IsExportCancelledBecauseOfLargeData the check used ReportToolReportType.Evaluation. The comment I'm leaving assumes the presentation report is now PowerPoint, but that is an assumption, not a fact. I need to confirm the mapping before committing. If it is wrong, the large-data prompt would fire for the wrong report type or never fire at all. For the default file name, FileNameCleaner is not used here any more. I'll call the static CleanFileName on the spreadsheet export's EvaluationExportViewModel, which the external export view model will use too. That keeps the cleaning identical across export paths. It does mean this view model depends on another presentation namespace, which I accept over keeping a second copy.

The other export view models need the same two adjustments: null for the handler and the shared file-name cleaner. The report data service's other entry points lost the draft and unsaved parameters as well, so their callers have to change too.

Tests should pin down four things. The report name gets the unsaved suffix when the unsaved flag is set, the draft suffix when only the draft flag is set, and no suffix otherwise. Settings reports lockable and locked only when the type is PortableDocumentFormat. The large-data confirmation runs only for the presentation type. The proposed document name has illegal characters removed.